The reforge window asks the window manager for the inventory and director windows using window IDs spelled differently from the ones the same windows get elsewhere. Other windows use other spellings again, so the same window goes by several IDs across the codebase. I want each window ID to follow one convention, named after the window class it stands for, and every caller to use that name. This makes lookups easy to read and search, and stops callers from drifting out of step with the ID list.

In the reforge window, setup and the cancel path both ask for the inventory with GetActiveWindow using EWINDOW_ID.WID_INVENTORY. Setup hides equipped items while a target is set, and the cancel path calls SetShowEquip(true) to show them again. The result path stores m_ResultRate, calls GetDynamicWindow with EWINDOW_ID.WID_DIRECTOR, and runs ShowWorkEffect for one second before ShowResult asks for the director window again. Elsewhere the same windows appear as INVENTORY, DIRECTOR and EWINDOW_DIRECTOR, and the revival window as EWINDOW_GAME_START. There is no single naming rule, and some of these spellings are probably out of step with the enum itself.

I am settling on IDs named after the window class: InventoryWindow, DirectorWindow, HeroMenuWindow, ItemWorkshopWindow and RevivalWindow. I could keep the old members as aliases, but then every spelling would survive and the drift would go on. So I rename at every call site. In this file that means the two inventory lookups and the two director lookups. The workshop, descent and cut-scene files need the same treatment, plus any other callers, which I still need to find with a project-wide search.

The lookup methods stay the same everywhere. GetActiveWindow must stay GetActiveWindow, because it never creates the inventory. GetDynamicWindow stays for the director window. Only the enum member changes. A check should confirm that each new ID resolves to the same window the old spelling did. After that, I want to open reforge with the inventory open and see equipped items hidden, then cancel and see them shown again. Running a reforge should still play the work effect and then the slot success effect.